ToCachedData always builds its cache entry with a fixed CacheThenRefresh policy. It ignores the policy that the rest of the framework uses by default, so cached replies here can behave differently from other cached queries. It should follow the framework's default cache policy. The doc comment should say when entries count as fresh.

Right now ToCachedData builds a QueryCache from the query with CacheTimeToLive and a hard-coded CachePolicy.CacheThenRefresh. It then adds a language-specific key selector when languageId is set. The hard-coded policy means this helper can't follow whatever default the framework settles on. QueryCacheExtensions already exposes DefaultCachePolicy, so the simplest fix is to pass that instead. I'd rather not keep a second copy of the policy choice here. The current cache transaction's policy should probably still take precedence over what I pass. That needs a check in QueryCache before I describe it that way.

The doc comment also needs updating to match. It should say the current cache transaction's policy applies, or else the default. Going by my reading of the default policy, entries stay fresh for the server's max-age or Expires, falling back to CacheTimeToLive. I should confirm that against QueryCacheExtensions.

The language key selector stays untouched. A test should pin down that with no transaction active, the entry's freshness follows max-age or Expires when the response has them and CacheTimeToLive when it doesn't.